When a player shares a level or invites friends from the level editor while not logged in to Facebook, the action resumes after login but always as the default kind. A type-2 share or invite, which carries the level code, loses it. The post and the request should come out exactly as they would have if the player had already been logged in.

Separately, the Google Play achievements, leaderboard and sign-in buttons in the menu do nothing. They should sign the player in when needed, then show the requested screen, and the sign-in button's look should follow the signed-in state.

Today `ShareFBMatch3(int type = 1)` and `InviteForLevelEditor(int type = 1)` set `isFromShare` or `isFromInvite` and stop when `FB.IsLoggedIn` is false. After login, `LoginCallback` calls `ShareFBMatch3()` with no argument, and the profile callback calls `InviteForLevelEditor()` the same way. Both default to 1, so the type the caller asked for is lost. The existing comment in `LoginCallback` even notes that the resumed share always uses type 1. Two bools are not enough because they record that an action is pending, not which variant was wanted.

The smallest fix is two fields, `shareType` and `inviteType`. Each entry point stores its `type` before the login check, and the resume paths pass it back in. I considered folding this into the bools, for example a nullable type in their place, but `isFromInvite` is public and other code may read it, so I leave both flags alone. Storing the type unconditionally is harmless when already logged in, because the call proceeds at once. A later request overwrites the pending type, which matches how the flags behave. I also correct the `LoginCallback` comment.

`Authenticate`, `ShowAchievements` and `ShowLeaderBoard` have empty bodies. They should call `PlayGameServices.authenticate()`, `showAchievements()` and `showLeaderboard(GSConfig.LeaderBoardID)`, since the menu's sign-in-first flow goes through them. The menu side of that flow needs its handlers filled in too.

A test should open the menu, set `LevelParser._FileName`, and call share and invite with type 2 while logged out. It should then assert that the single feed's link description and the single app request's message both contain the level code.